The row-selection method that locates a file in designDataGrid copies the grid into a local `datagrid` variable and then uses both names for the same control. That makes the code harder to read and suggests there might be two grids. It should refer to designDataGrid consistently. Selection and scrolling behaviour must stay exactly the same.

Right now the method returns early when designDataGrid.ItemsSource is null. It then assigns designDataGrid to a local `datagrid` and loops over designDataGrid.Items, calling ContainerFromIndex. That call returns null for virtualized rows that are off screen, so those rows get skipped. When the row matches, the selection block switches to the alias. It selects the last item, sets CurrentColumn to Columns[0] and scrolls it into view, focuses the grid, then selects fileData and scrolls again. Scrolling from the bottom like this usually leaves the target near the top. The local adds nothing: it is the same reference and never gets reassigned. So mixing the two names only adds noise.

I'll drop the local and write designDataGrid throughout the block. I'm keeping the statements and their order as they are, because the bottom-then-target scrolling is deliberate. This is the same cleanup I'm doing elsewhere, where single-use locals get inlined, such as subitemList1 and roleCodes, and an unused isTure result. Existing behaviour is the thing to pin down. Selecting a visible row should still end with it selected, with Columns[0] current and the row scrolled into view. Virtualized rows should still be skipped as before.